The per-menu-item test in MDIRotAnualTests only checks that some visible form with the expected type name appears, then closes it with Unload6. It never checks that the form opens inside the main window or that its own SAI toolbar button closes it cleanly. The only test that checks those things sits in VBLibraryTests, loops over a hard-coded item list, and stops at the first failure. Each menu item should be checked on its own for opening inside the main window and closing through SAI.

Right now CadaItemDeMenuAbreSuaTela clicks the menu item and then finds the form through the Aberta helper, which takes the first visible open form whose type name matches. It asserts only that such a form exists and then closes it with VB6Methods.Unload6, skipping the form's own exit path. The real checks are the MDI parentage, closing through the CRTBAR1 toolbar's SAI item, disposal, and I_ProcGeracaoAtivo returning to its value from before the click. Those live in a separate fact in VBLibraryTests that loops over a fixed array of items. That duplicates the InlineData list, can drift from it, and a failure there doesn't say which menu item broke.

So I'm moving those checks into the theory and deleting the looping fact and the Aberta helper. Before the click I record I_ProcGeracaoAtivo. I use Single by type name instead of FirstOrDefault, so a second instance or a missing form fails right away. I assert that f.MdiParent is FMDI, click SAI, and then assert that the form is disposed and the counter is back where it started. That pins down that Load and Unload are balanced for each form. I declare f As Object so CRTBAR1 binds late across the different form types, and Assert.Empty(d.Vistas) stays to catch unexpected dialogs.